The scripted host that drives the game from stdin can only start a scene fresh, so there is no way to reproduce a session that depends on values the game saved earlier, such as settings or progress. Scripts can also change a component's member but not read one back, and setting an enum member fails. The show listing is too thin to check layout or look: no colours, no text placement or font, no cameras, no quality level or volume. Scripts need to start from given saved values passed as KEY=VALUE arguments, read members back with a `get` command, and see this fuller state.

Right now `Main` takes the scene from the first argument and the screen size from the second, then hands both to `Start` and reads commands line by line. The setup callback that `Start` runs before the scene loads gets nothing from the command line. So a scene that reads `PlayerPrefs` on load always sees an empty store, and anything that depends on a saved choice can't be driven from a script. I want extra arguments of the form KEY=VALUE to become saved values. Any argument with an '=' counts as one, and the rest keep their current positional meaning. That way the scene and size can still be given first, and the saved values can appear anywhere after them. I'll feed them in through the setup callback so they are in place before the scene's scripts run. Writing them after `Start` would be too late.

A command-line string has no type, so I'll infer one from its form. If it parses as an integer with the invariant culture, it becomes `SetInt`. If not, and it parses as a float, it becomes `SetFloat`. Anything else is stored as a string. The integer check has to come first, or "3" would be stored as a float and `GetInt` would miss it. I'll split on the first '=' only, so a value can itself contain '='. The catch is that a string that happens to look numeric can't be forced to stay a string. I accept that for now.

Reading back should mirror `set`. The component lookup is inline in `Set` today, so I'll pull it into a helper that prints "NAME has no TYPE" and returns null, and both commands will use it. `get` then walks every dotted segment after the component, not just one member, so a path through a property of a property works. When a member is missing or its value is null, the command reports that and prints nothing else, instead of throwing partway through. The printed form should be something `set` accepts again. Floats come out as "0.###", and value types whose public fields are all floats come out as their fields joined by commas. That fits Vector3, which `set` already parses. Anything else falls back to `Convert.ToString` with the invariant culture. While I'm in `Set`, I'll parse enum types with `Enum.Parse`, ignoring case, because `Convert.ChangeType` can't produce an enum from a string.

For `show`, the header should also give `QualitySettings.GetQualityLevel()` and `AudioListener.volume`, which saved settings probably drive. Each texture line gets its colour. Each text line gets its colour from its material, its font name when it has one, and its place on screen. That place is the viewport position times the screen size, plus `pixelOffset`. Enabled cameras get their position, Euler rotation and field of view. All of these numbers except the quality level go through the same formatter, so the output stays consistent.

The usage line in the default branch has to list `get NAME COMPONENT.MEMBER`. The splash music now has `playOnAwake` set. Its effect is probably easier to check alongside the listener volume, but that sound helper still needs a look to confirm what it returns.

A test should pin down several things. An integer, a decimal and a word given as KEY=VALUE arrive as int, float and string before the first frame. A value containing '=' survives whole. Positional arguments still work when mixed with saved ones. `get` on a position prints something that `set` accepts and that round-trips. An enum member can be set by name in any case. `show` lists cameras and the new bracketed details.